When a stock unit comparison finds a line's total dropped, the summary prints a negative amount, e.g. "Decreased by -2.50" when 12.50 falls to 10.00. The word already gives the direction, so the amount should be shown as a positive magnitude, "Decreased by 2.50".

When FoundDelta is true, the summary code takes TotalDelta, which is new minus old. If TotalDelta is greater than zero it appends "Increased by" with the value formatted F2. Otherwise it appends "Decreased by" with the same signed value. So any decrease shows up with a minus sign right after the word "Decreased". The fix is to negate TotalDelta in the else branch before formatting. I'm not reaching for Math.Abs because the branch condition already fixes the sign. I'll also extend the comment's example to cover the decrease case.

One edge is a delta of exactly zero, which also falls into the else branch. Negating it is harmless: with F2 it should probably print 0.00, though that is worth confirming. A test should pin down both directions on standard pricing across several lines. A line going from 100 to 102.5 should read "Line 1\tIncreased by 2.50". A line going from 50 to 47.5 should read "Line 2\tDecreased by 2.50". A line with no counterpart should report "Missing". The test should also check the summed total difference.